The coordinate-list control in GARTEBEX.UI.Commands.Controls is very hard to maintain. Its fields, child controls and event backing fields carry short names such as cnr, ho, coe, cnp, cno, cnt and cnu, which say nothing about their role. To follow Calculate, the anchor logic or the change/insert modes, a reader has to work out by hand which name is the grid, which is the re-entry guard and which is the selected instruction. I want every member to have a name that states its purpose, across all parts of the class. Behaviour must stay exactly the same.

The control keeps its state in fields whose names carry no meaning. There is a guard flag `ho` that stops re-entrant calculation. `cnr` holds the center point and `hp` its elevation. `cnp` and `cno` are the two mode flags, and `cnt` is the selected instruction. The comments around them explain the logic well enough, but Calculate, IsChangeMode, SetInstructionAnchor and GetInstructionDataFromParams all combine these flags. Reading expressions like `cnp || cno || cnt == null` means translating every name first. The child controls are no better: `coe` is the DataGridView, `coi` the coordinate editor, `cnu` the instruction editor, `con` and `com` the two checkboxes, and `coq` the column holding the InstructionData. The event backing fields are `cny` and `cnz`.

My plan is a rename only. I give each member a name that matches how the code uses it. The center point and base elevation become m_CenterPoint and m_BasePointData. The guard flag becomes m_ProgramCheck. The mode flags become m_SetRuleData and m_ChangeMode, and the selected instruction becomes m_SelectedData. `cnq`, which suppresses the list-changed event, becomes m_IsUpdating. `cns` and `le` become m_LastPoint and m_AnchorPoint. The active plan view reference becomes m_Ctrl, the project m_Project and the side m_Side. The controls take conventional prefixed names: dgv_List, col_InstructionData, chk_AutoUpdate, chk_InsertLineSegment, btn_Delete, m_CoordinateEdit, m_SelectEntity, m_InstructionCtrl and toolTip. The event backing fields become m_InvalidCenterPoint and m_CoordinateListChanged.

I could instead just add comments explaining each short name. That leaves the cognitive load in every expression, though, and the comments would drift. I could also restructure the mode flags into an enum. That is tempting, because three booleans encode append, change and insert states. It would change behaviour risk, however, and this job is meant to be behaviour-neutral. I keep the logic byte-for-byte and change only identifiers.

The class is split across several partial files, and they all share these fields. The mirroring logic uses `coa`, `ho`, `an` and `coe`. The selection-refresh and checkbox handlers use `cnp`, `cno`, `cnt`, `com`, `con` and `coc`. All of those must change at the same time or the build breaks. The rename reaches into comments too: text like "while ho is set" has to follow, or it points at names that no longer exist. The designer part declares the child controls and probably also sets their Name strings and wires event handlers. I need to check that part so the generated code stays consistent. Anything that looks controls up by name at runtime would also need a look.

The edge cases are about faithfulness, not new behaviour. The save-and-restore patterns around the guard flag must keep the same variable on both sides. In Calculate, the nested save of the guard flag and the updating flag, around forcing chk_AutoUpdate on, must restore each one to its own saved value. The temporary forcing of change mode when an instruction is selected must still restore the earlier value. A slip in any of these would silently change re-entrancy. The ternary that enables the instruction type selector must still read the row count and the append flag in the same order.

For testing, compilation is the main guard, since a missed reference fails to build. Beyond that, I want checks that behaviour is pinned down. An empty list still raises InvalidCenterPoint when no center point is set. Append mode adds at the end, and a selected row in non-append mode inserts before it. CoordinateListChanged is not raised while an update is in progress. ClearInstructionDataList resets the center point, the base elevation and the append checkbox as before.